IPivotConnection asks too much of its implementers. Besides the connection identity (server, database, cube, solution, data source), it requires raw XML node accessors, parent and owner references and a validity flag. The DAX command class also describes its connection through IDAXCommand rather than IPivotConnection, so MDX and DAX queries cannot be handled through one contract. The goal is for IPivotConnection to describe only a query's connection. The DAX command class should satisfy it for server, database, cube, solution and data source, and the other query classes should stop tying their internals to it.

In this DAX command class, almost every public property carries an Implements clause. Owner, Parent, Isvalid, RootNode and PivotStylesNode are bound to IPivotConnection. ConnectionNode, DAXCommandNode, DataSource, Cube, CubeName, DatabaseName and ServerName are bound to IDAXCommand. SolutionName is bound to ISolutionsCommand. The connection facts are spread across two interfaces, and the one meant to describe a pivot connection is filled with structural details: the root node, the styles node and the owning panel. PivotQuery, KPIViewer and SegmentationQuery have the same shape. Between them they map RootNode, ConnectionNode, axis nodes, styles, show-modes and sparklines nodes, and Parent, Owner and Isvalid, onto IPivotConnection.

I am narrowing IPivotConnection to connection identity. For this class that means Cube, CubeName, DatabaseName, ServerName and SolutionName now implement IPivotConnection. DataSourceName already implements an IPivotConnection member and I leave it alone. In SegmentationQuery, DataSourceID picks up IPivotConnection.DataSourceID, which fits the same identity-only picture. The node accessors, Parent, Owner and Isvalid lose their Implements clauses everywhere. I keep them public, so code that uses the concrete types still compiles unchanged.

Another option would be to keep IDAXCommand and have it inherit from IPivotConnection. That would leave two names for the same facts, and callers would still have to cast on query type. Moving the clauses onto IPivotConnection means one cast works for MDX and DAX queries alike. ISolutionsCommand remains a separate contract. SolutionName lists both interfaces in one Implements clause so the same getter and setter serve both, and the two can never disagree.

Things to watch. The Cube getter has real logic. Per its doc comment, it prefers the registered data source's cube and returns Nothing if Server, Database or Cube is empty or the lookup fails. Callers that reach it through the interface should be ready for Nothing. Owner still throws when there is no parent, but that only matters now to callers holding the concrete type.

Other work follows from this. The class's own Implements list probably has to name IPivotConnection and drop IDAXCommand, if none of that interface's members are still implemented here. I need to check that. The interface definition has to lose the structural members and gain whatever connection members it lacks, such as DataSourceID. I also need to search for code that casts to IPivotConnection or IDAXCommand and then reads RootNode, ConnectionNode, DAXCommandNode, AxisMembersNode, AxisHierarchiesNode or Parent. Those call sites probably have to cast to the concrete class instead, or take it as a parameter. Any remaining implementers of IPivotConnection elsewhere must compile against the narrower contract.

Testing mostly means a clean compile across all implementers. Beyond that, a test should cast a DAX command instance to IPivotConnection and check that ServerName, DatabaseName, CubeName and SolutionName round-trip through the Server, Database, Cube and Solution CDATA sections of the connection node. It should check that SolutionName reads the same through ISolutionsCommand and IPivotConnection. It should check that Cube returns Nothing when one of the three names is empty and there is no data source. For SegmentationQuery, DataSourceID read through the interface should match the DataSourceID section of its connection node.